The Unity scripts for the excavator reach components and transforms through roundabout chains, such as a transform's GetComponent, gameObject.gameObject.transform, or a Collider's GetComponent for its own tag. The code is noisy and harder to read. It should use direct access everywhere, with identical behaviour.

In pipeAttachJaw, the collision handler marks a Pipe-tagged object's Rigidbody as kinematic. It gets that Rigidbody through other.gameObject.transform.GetComponent, and it reparents the pipe under gameObject.gameObject.transform. The trigger handler compares other.GetComponent<Collider>().tag, even though other already is a Collider. Each of these detours ends at the same object, so I can call GetComponent on the GameObject, assign the parent to transform, and compare other.tag directly. The tag check, the reparenting and the Debug.Break calls all keep their current behaviour.

The same cleanup applies across the other scripts: jawCollisionTrigger, excavatorControlManager, dustHitJaw, UIManager and others. In a few places it goes past pure tidying. The Instantiate cast can go only if the dustParticle field is typed GameObject. levelJoint and leftJoystickJoint need to be Transform fields, and secondsText a tk2dTextMesh. dustHitJaw's emitter lookup also becomes a typed GetComponent<EllipsoidParticleEmitter>. I still need to check each field's declared type and the scene references. A quick play test should confirm that pipes still attach and release and that the joystick and lever rotation is unchanged.